Several names in the enemy and UI code describe the wrong thing. The sorting fixer calls its MeshRenderer field "spineAnimation". The freeze-ice method sets a sorting order but is called SetSortingLayer. Other locals are named "component2" or "tweenPathEnemyMover". I want names that say what each thing is, so the code reads correctly and is easier to maintain.

In SpineSortingLayerEnemyFixer, the private field is called spineAnimation, but Start fills it with GetComponent<MeshRenderer>(). FixSortingLayer then reads its bounds.min, converts that to a screen point, and stores the negated y as sortingOrder. The name makes a reader expect a Spine animation component. I'm renaming the field to meshRenderer and leaving the behaviour alone. FixSortingLayer still calls GetComponent<MeshRenderer>() on the renderer itself. That is redundant, but removing it would go beyond a rename, so I'm leaving it for now.

The same kind of cleanup applies elsewhere. FreezeIce.SetSortingLayer only assigns spriteRenderer.sortingOrder, so it becomes SetSortingOrder. Its callers in BaseEnemy and ZombieDracula need updating, and any other callers probably do too, so I'll search the project. The other fixes are local: a local variable renamed in PathSpawn, a field in ZombieTank that holds a list and should be plural, and vague locals in ListQuestItem and TestRotateLook. No test should show a behaviour change. The project compiling and the sorting orders staying as they were is the check.